Loading a resource file breaks when the same keyword appears in two rows. The loader throws instead of returning the resources. Duplicate keywords should load without error, and the last row's text should win, so that one repeated entry no longer stops the whole file from loading.

Today, when the reader reaches a Data element, it opens a subtree, reads its inner XML so any markup is kept, and calls result.Add(keyword, ...) on the Hashtable. Hashtable.Add throws when the key already exists, so a keyword that shows up twice aborts the load. The existing comment even says this outright. The fix is to assign through the indexer, result[keyword] = ..., which inserts a new key or overwrites an existing one. That gives last-row-wins semantics naturally, since rows are read in document order.

I could check ContainsKey first and keep the first value instead. Overwriting matches the usual "later definition wins" expectation and needs no extra branch. The subtree handling and ReadInnerXml stay as they are, and I'll reword the comment to describe the new behaviour. A test should load a file with a keyword repeated, with different text in each row. It should assert that no exception is thrown and that the lookup returns the second row's text, including any inner markup.